Component lookups on logic objects are done through several unrelated enums and casts (LController.Data, eLogicCompType, ProtoEnum.DataCompType, CompType, LogicObjCompType). Callers can ask for the wrong slot. Every place should use one shared set of component IDs so the building data component is found reliably.

In the create-building sender, the building's data component comes from Building.GetComp((int)LController.Data), and the result is cast with `as` to SampleBuildingDataComp. Nothing checks the cast, so if that integer does not match the slot where the data component is registered, buildingComp comes back null. The code then throws later on CreateType. The comment already warns about this. Other callers pick the same component through different enums, so the numbering probably isn't consistent across them. That is likely the real cause.

I'm routing the lookup through LogicObjCompID.COMPID_BUILDINGDATA, the same ID that BoxItem and SoldierRecruitmentFrameWapper now use. Character data lookups move to COMPID_CHARACTER_DATA the same way. Adding a null check here would only hide the mismatch. With a single ID space, the cast is correct whenever the component exists. It still returns null for objects that have no building data component, so that edge case remains. GetComp's registration side still needs a look to confirm it keys on LogicObjCompID. A test should create a building and assert that the sent message has a non-null component and the correct type.